The VPN driver link class does not satisfy the driver abstractions used by the rest of the client: the general driver interface and the control-channel interface. Callers should be able to use it through those interfaces. It should report connection state and whether the driver has caught up with the last site config.

Today VpnDriverCommunication is a plain class. It exposes its own events, such as OnStatusChanged, OnSiteStatusChanged, OnNetworkIdleStatusReceived and the send-to message and error events, plus methods like Deploy, UnDeploy, Disconnect and SendToMessage. Nothing ties it to IVpnDriver or IVpnDriverControlChannelCommunication, so code that wants a driver behind those interfaces cannot use it. I'll make the class partial and declare both interfaces on it. The mapping goes into a separate partial file, mostly as explicit implementations that forward to the existing members, so the public surface only gains DriverName, Connected, OutOfSync and OnConnectionChanged. The constructor calls JoinDriverInterfaces right after the RPC's disconnect handler is wired.

Some state needs care. Connected follows the link status. A fresh connection starts with no sites, so the remembered deployed config is cleared on every status change and the next SynchronizeSiteConfig sends the config again. A config with no sites undeploys instead of deploying. OutOfSync is set when a new config goes out and cleared on the next site status report. Tests should check that the same config is not re-sent, that it is re-sent after a reconnect, that an empty config calls UnDeploy, and that OutOfSync clears on a status report.